The error tree control's recursive AddError method names its TreeNodeCollection parameter in the singular, `node`, which reads as if it were a single tree node. It should get a plural name, matching the cleanup of misleading names elsewhere, and the tree should look exactly the same afterwards.

AddError takes an exception and a TreeNodeCollection. It adds a TreeNode with the exception's message and keeps the returned index. If the exception's type is exactly ListException, it recurses into each entry of MainError.List under that new node. After that, if there is an inner exception, it recurses into that as well. Because the parameter is called `node`, expressions like `node[i].Nodes` look like indexing into a single node, when they actually pick the child that was just added from a collection. Renaming the parameter to `nodes` makes it clear that it is a collection.

This is purely a rename. The exact-type check, the order in which children are added and the recursion stay the same. The parameter is private and positional, so callers probably need no change, but I'll check that each call site still compiles. A test should confirm that the tree structure is unchanged for a plain exception, a ListException and an inner-exception chain.